The change set's accessor for the ids of changed packages is called D0Vy, which tells a reader nothing. The commit and send flows read it to decide which packages go out. Give it a name that says it returns the changed package ids, and update every caller so the code reads clearly. Commit and send behaviour must stay exactly the same.

In this file, two places pull the changed package ids out of an OBr.ChangeSet through D0Vy(). The first is the branch that calls teamController.DvmU(commitIds, out changes) and then also keeps packages flagged by Q02s or q02J. The second builds the input list through FilterPackages, using a predicate that checks R02i when releaseLocks is set and q02J | Q02s otherwise. Both only ever treat the result as an IEnumerable of Guid, so a name that says what the value is helps anyone following the commit path. I am exposing it as a ChangedIds property and not a renamed method because it is a plain read with no arguments and no visible side effects. Whether the property body does any work still needs a check against the ChangeSet definition. The same cleanup is under way elsewhere, for example cIDe becoming GetPackageTree and fIDh becoming GetPackageIds, so this fits the pattern.

Every call site has to move together, or the build breaks. That includes the lookup code that does collected.AddRange(result.D0Vy()), and probably more files. I'll search for any remaining D0Vy references. The filtering and union logic around these calls stays untouched. Existing commit and send tests should pass unchanged, and one worth pinning checks that a ChangeSet's ChangedIds match what the old accessor returned.